The constant-voltage limiter check always uses the manual level settings, even when the measurement level is set to AUTO. In AUTO, the threshold is computed from the manual voltage, and the check is skipped or applied based on the manual signal mode. The check should use the voltage and signal mode of the level actually in effect, so limiter errors are correct in both modes.

Today CheckCVLimiter reads only m_curMeasLevel.ManualSignalMode to decide whether to skip the check for constant-current mode. It reads only ManualVoltage to compute threshV as that voltage times CV_LIMITTER_THRESH_RATE / 100.0, and returns ERROR when the measured v falls below it. The comment even admits that AUTO is ignored. When MeasLevel is E_MEAS_LEVEL.AUTO, the AutoVoltage and AutoSignalMode fields are what matter, so the check can raise false errors, miss real ones, or be skipped wrongly because of a stale manual CC setting.

I'll compute an isAuto flag once, from the null check and MeasLevel == E_MEAS_LEVEL.AUTO. I'll use it to pick the signal mode for the CC skip and the voltage for the threshold. I'm doing this instead of copying the auto values into the manual fields, because that would corrupt the stored settings. The null guard and the threshold comparison stay as they are. Tests should cover AUTO with CV where v is below and above the auto-based threshold, AUTO with CC where the check is skipped even if the manual mode is CV, MANUAL behaving as it does today, and a null level.